Whatever `GetBody()` returns exposes its array conversions under several inconsistent names across the codebase: `GetVector3Array`, `gxz`, `gya`, `getAllSetsDimensions`. Callers in different classes reach the same data through different names. These should be unified under one clear, consistent naming so readers can tell what each call returns.

`ItemGroup2` walks its pairs and, by each pair's value, finds a matching `ItemEntry`. It then fills `Vertices`, `Normals` or `TexCoords` by calling `GetVector3Array` or `GetVector2Array` on the entry's body. Other classes read the same body type through unclear names: `ImageItem` calls `gxz`/`gya`, and `WeightedIndexSet` calls `getAllSetsDimensions`. These are probably the same conversions under different spellings. I am settling on `ToVector3Array`, `ToVector2Array` and `ToArray`, since those names say plainly that a new array is built from the body.

In this file the change is only the three call sites. The branches, the lookup through `ItemEntry.FindByName` and the assignments stay as they are. The body type's own methods need renaming, and every other caller has to follow. I still need to check that no remaining call uses the old names, or the build breaks. A test should pin down that vertices, normals and texture coordinates come out identical to before, including their element counts.